Several OfficeTools view-model files carry using directives for namespaces they no longer reference, such as communication, navigation, account and helper namespaces. This clutters the files, hides real dependencies and produces unused-using warnings. Tidy them so each file imports only what it needs, without changing behaviour.

This file imports ALNEVIO.RSProduction.Framework.Communication and its Message sub-namespace, plus UI.Navigation, Data.Account, UI.Navigation.Menu and Data.Helper. Nothing in the file seems to use a type from them any more. The remaining directives cover what it probably does use: ViewModel, Data.Model, UI.Model, Converters, DataRepositoryShared, Microsoft.Win32, WPF and Utils. I'll drop only the stale ones and leave the rest, including the blank-line grouping, as it is. Sorting or regrouping would bloat the change for no gain.

The risk is an extension method or an unqualified type that resolves through one of the dropped namespaces. That would only show up as a compile error, so the real check is a clean build of the module. The same clean-up runs through the sibling OfficeTools view models, and any type they still need gets declared locally or fully qualified. No behavioural test is needed beyond the build passing.